Product stubs disagree about which variant they are. Element packs say "store", libraries "non-pro", plugins "paid", and search picks "element pack". Element pack ids also use a type name that no longer matches the rest of the app. Every home-page product should report the one released variant, and element pack ids should use the current product type, so navigation and comparisons line up.

Today both `ElementPackStub` constructors build the id with `ProductType.ElementPack`. The home-page constructor also passes `ProductVariant.Store` both to the licence holder and to `Variant`. Sibling stubs use other variant values for the same idea of "the shipped product". That mixes channel and pricing into one enum. I could map each old value to its closest new one, but that keeps the confusion. Instead I collapse them all to `ProductVariant.Release`. Whether a product is free or paid should come from its licences, not from the variant.

Here only the id type and the variant change. `LatestVersion` still goes to the constructor without an empty check, and `PackageSize` stays default. Whatever the second constructor does with licence and variant beyond the id still needs a look. The same type must be used elsewhere: `ElementStub.PackId`, the `ProductCard` navigation check, and the toolbar's suggestion handling. That way an element's pack id compares equal to the pack card's id. A test should pin down that a home-page element pack stub has id type `Elementpack` and `Variant` `Release`.